The accounting service is split across several partial-class pieces, and they do not agree on names for the same dependencies. One piece says _dbContext, another _accountingApiService, others AlbenorApi or _httpContextAccessor. All of these are thin property aliases over the real injected fields, _context and _accountingApi. The ReportService and ReserveTimeService pieces show the same drift. This makes the code harder to read and search, and it invites new aliases. The accounting service, and the other services with the same pattern, should reach each dependency through one name, the constructor-assigned field. Behaviour stays exactly as it is.

Today the AlbenorAccountingService piece I'm editing reaches the database through _dbContext and the remote accounting API through _accountingApiService. Neither is a real field. Both are expression-bodied properties in the constructor piece that forward to _context and _accountingApi. Next to them sit more forwarders: AlbenorApi, _albenorAccountingApiService, _exportToExcelService and _httpContextAccessor, each pointing at an existing field. A comment there says the other pieces name the same dependencies differently. ReserveTimeService has the same setup, with dbContext, appSmsService and centerSmsPanelService all resolving to _context or _smsService.

The cause is simply that several partial pieces use their own naming and are glued together with aliases. The aliases work, but they hide which object is used. A reader who sees _accountingApiService and AlbenorApi in different pieces could fairly think they are two services. Grepping for uses of _context also misses every call made through _dbContext.

I could keep the aliases and just mark them obsolete, or rename the real fields to match the most common alias. Either choice leaves at least two names alive, or churns the constructor and DI signature. Pointing every call site at the constructor-assigned fields and then deleting the forwarding properties is the smallest change that leaves one name per dependency. It changes no behaviour, because each alias returns the very same instance.

In this piece that means swapping _accountingApiService for _accountingApi on every API call. That covers the general account and account group CRUD, GetAccountTypes, GetGeneralAccountGroupTypes, the subsidiary ledger calls, tax info and GetAccountingObjectsListAsync. Every _dbContext query becomes _context. That includes the nested one inside the Doctors filter, where _dbContext.DoctorDepartments.Any(...) sits inside a LINQ expression. Since the alias was a property returning the same context, EF should translate the query the same way, though it is worth checking the generated SQL once. The private helpers that read CenterAccountingTokens and resolve an accounting object's type by UserId change in the same way.

Once the aliases are removed from the constructor piece, anything still using them stops compiling. So every other partial piece of AlbenorAccountingService needs its uses of AlbenorApi, _albenorAccountingApiService, _exportToExcelService and _httpContextAccessor renamed too, and I still need to look through those pieces. The same applies to ReportService's _dbContext uses and ReserveTimeService's three aliases. The compiler will find any I miss, which is the main safety net here. I also want to confirm nothing outside these classes relied on the aliases. They were private, so that should be impossible.

Tests should pin down that nothing moved. Existing tests for the accounting object listing and generation per AccountingObjectType, GetAccountingObjectTypeByIdAsync and the token lookup should pass unchanged. The same goes for the report and reserve-time SMS paths. If there is a test that mocks IAlbenorAccountingApiService, it should still see the same calls with the same requests. A clean build with no remaining references to the removed names is itself the most direct check.